The wrapper helpers that turn a managed object back into its native pointer all cast the object to Autodesk.Max.IImplementable before reading Implementation. That cast adds noise across many wrappers. I want these helpers simplified without any change in what they return or throw.

Each static helper checks for null and returns a null pointer in that case. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts the result to the matching IUnmanagedContainer type and calls its unmanaged accessor. The parameter types probably already expose Implementation through IImplementable, so the intermediate cast is a no-op. I'll drop it everywhere and keep the container cast. That way a wrong Implementation still throws InvalidCastException, as the SSCopyTangentCMode comment says. The ModContext helper also wraps its result in a cast to global::ModContext*, which is redundant because unmanagedModContext already returns that type.

I could fold all of this into one shared generic helper. I'd rather make the smallest edit to each method, so the current per-type form stays the same. The risk is any parameter type that reaches Implementation only through an explicit implementation or doesn't inherit IImplementable. The compiler will flag those, and every wrapper still needs a look. Tests should check that null gives a null pointer and that a live wrapper gives back the same native pointer it holds.